The report service's day-end helpers have drifted apart and no longer fit together. The period lookup returns an unnamed tuple that callers must read by position. Seller resolution claims in its comment to accept a null key, but its signature does not admit one. These pieces should line up so the reporting code compiles and reads consistently.

PeriodAsync hands back a bare (DateOnly, DateOnly, DayOfWeek), so any caller has to use Item1, Item2 and Item3. Naming the elements From, To and FirstDayOfWeek keeps the shape the same while making call sites readable. Tuple element names don't change the runtime type, so existing positional callers still compile. ResolveSellerAsync's comment says a null, short or unparsable key gives a fallback, yet the parameter is a non-nullable string. Under nullable analysis, passing an optional query value would warn. Making it string? matches the documented behaviour instead of forcing callers to coalesce.

The sibling day-end helpers in the partial class are being normalised at the same time. They are all private, take (from, to, Seller) in that order, and drop the Get prefix. Any public entry point that wired the old Guid? overloads probably needs to resolve a Seller first and call these. Tests should pin that a null key resolves without error, and that the named period fields carry the right bounds for an anchor.